When the results grid has focus, typing letters should jump to the first file whose name begins with what has been typed. It should not open the file-name cell for editing. A stray keystroke should never rename a file on disk. Typing "b" then "l" should land on the "bl…" row. A letter that matches no name should leave the selection where it is. This matters because users browse long result lists by typing, and an accidental rename is destructive and easy to miss.

The grid sits on a DataGridView held in `m_objDataGrid`, and the FileName column is editable because renaming happens there. The keystroke path probably follows the DataGridView default: a printable character in the current cell starts an edit. That means typing to find a file either moves nothing or opens the editor on the row you started from, and committing it renames that file. I want printable keys in the grid to drive a find-by-prefix over the FileName column. Each key extends the prefix while it still matches a row. A key that leaves no match should change nothing. Editing should stay reachable only through the explicit actions that already exist for it.

I am handling this at the key level rather than switching the column to read-only, because renaming in place must still work. Edge cases: case should not matter ("B" and "b" both find banana.txt); the prefix should not reset between quick keystrokes; the current cell may already be on FileName when typing starts. The code that routes keys into the inner DataGridView still needs a look to find where the edit begins.

The test has to feed keys the way Windows does, as key down, character and key up messages through `WndProc`. Setting properties or calling the search directly would bypass the very path that opens the editor. It scans a folder of apple, banana, blueberry and cherry. It places the current cell on row 0's FileName and types "BLx". Then it asserts three things: the focused row is blueberry.txt, the view is not editing, and the files on disk are unchanged.